The async IPC contract's Subscribe method calls its last parameter `credential`, even though it takes a list of DataTerminalCredentials. Callers who use named arguments and readers of the contract get a misleading name. Parameter names across these contracts should describe what is actually passed.

Subscribe on this contract takes topics, subscriberName, subscriberId and a List<DataTerminalCredentials>, but the list is named `credential`, as if it were one item. The name is the only problem. The type and behaviour are fine, so I rename the parameter to `credentials` and leave the signature otherwise unchanged. In C#, renaming a parameter does not break binary compatibility. It does break callers that pass it by name, as in `credential: ...`, so I still need to search for named-argument uses and fix them. Implementations of the interface may keep their own parameter name, but I'll probably align them so the names match.

I'm doing the same cleanup on the processor contract. There BeginProcessing's `outputs` actually carries input topics and becomes `inputs`, and Process's `outputs` becomes `inputValues`. That makes the doc comment's note explaining the odd name unnecessary. No runtime test changes. A compile of callers and implementers is the real check.